Importing survey point files fails badly on some bad rows. A CSV point named "12.5" gets past the integer-name check and then throws, when it should be listed as a refused non-integer name. A coordinate such as "north" throws an uncaught exception instead of being reported as a malformed record with its line number. A LandXML file without the Leica header is reported, but the points read so far are still loaded. It should be rejected outright. Bad input should produce the usual messages and never crash the import or leave it half-done.

Today the reader checks each row's point name with IsNumeric before it adds the row. When string points are off, the Point column is typed int. "12.5" is numeric, so it passes the check, and setting the int field throws. The comment next to the column says this outright. Coordinates are handled the same way. They arrive as strings and the double columns convert them on assignment, so a value like "north" throws ArgumentException, and the comment says callers do not catch it. For XML, the Leica header check runs only after the whole file has been read. When it fails, the catch still hands back the points already collected, so a non-Leica file is half-accepted even though the user sees the "not in Leica LandXML format" message.

The cause is that each check is looser than the thing it guards. The fix is to make each check match its target. The name test becomes int.TryParse, so a name is accepted only if the int column will take it. The existing malformed-record condition also requires IsNumeric on point[1] to point[3]. That condition already prints "Malformed TS Record at line: N In file: …" and skips the row. I could wrap the field assignments in a try/catch, but that would lose the line-numbered message, and part of a row could already be filled before the throw. Checking first keeps the current message flow. For the XML case, the failed header check should end the read with nothing loaded, not return whatever was collected.

Some edge cases need care. With string_points enabled, "12.5" should still be accepted as a plain string name, so the new int test applies only when string points are off. A line like "12.5,1,2,3,BND," has an empty description, so its locus should fall back to "survey", as the row named "7" does. That default probably comes from the locus parsing, and I should confirm it. IsNumeric has to parse the way the double column converts, or a value could pass the check and still throw. I need to look at its implementation. The XML length condition cannot fail for those rows, so the coordinate checks are the part that actually matters there.

In the tests, the point-names case gets a third line, "12.5,1,2,3,BND,". The strict read should still keep only point 7, and the refusal message should now list lines 1 and 3. The loose read should give names "A1", "7", "12.5" and loci "12Q45", "survey", "survey". RefusedFiles gets the line "3,1,north,3". The table should still hold one row, and the messages should be exactly two malformed-record lines, for lines 1 and 3.

The non-Leica XML read should now throw InvalidOperationException through the test helper, as the empty-file and unknown-type cases do. The single "XML file is not in Leica LandXML format" message should still be the only one. I'll check that the helper really turns an unloaded file into that exception.

In the LandXML test I'll also drop the timeStamp from point 204 and assert that its Date is DBNull. A point with no time stamp should leave the date empty rather than borrow another value. The other Date assertion, 2012-06-01 10:20, stays for row 0. The comments around the int column, the row loop and the XML header check need updating so they describe the new behaviour instead of the throws.